The "copy order" action on the purchase order card has no test that drives it end to end. We want a regression test that opens a new purchase order for a supplier, copies the lines of an existing order through the copy dialog, and saves. It should confirm that the copied line reaches the database with its original quantity and that no error or message appears along the way.

The existing tests in this class drive real forms through UserDriver. They register handlers with user.On for dialogs that pop up, click buttons by name, and at the end check user.Fault and user.Messages. Nothing here exercises copying lines from another order. Copying touches several layers, and all of them have to work together for the saved order to hold the right lines: the card's FCOPYORDER command, the frmOrderCopy dialog where the user types a source order number, and the save path behind SAVE3. I will build the source order through the business layer (boOrder via Global.BRule.Activator.CreateOrder) rather than through the UI. That keeps the setup short and the test focused on the copy. The source is a Purchase order for supplier S1 with one line, item 2, quantity 7, saved.

Next the test opens frmOrderCard in AddNew mode, shows it, pumps events, and enters S1 as the supplier. It then arms a handler that fills txtOrderNo with the source number and presses cmdOK, clicks FCOPYORDER, and saves. The assertions pin down three things: no fault, no messages (so no unexpected prompt fired), and a row in POD_OrderEntry for EntryID 2 under the new order's ID whose Quantity is 7. Querying the store directly shows the copy was actually persisted, not just shown on screen.